The module start-up and teardown code is very hard to follow because almost everything in it has a one- or two-letter name. The namespace, the support struct, the state fields, the counters and the helpers all read like noise, and the doc comments have to refer to those same cryptic names. Give every piece a name that says what it does: the unload handler, the init and uninit flags, the reference counts, the domain-object helpers, the exit-table pointers and the error-message handle. Behaviour must stay exactly the same. The point is that the next person can read and review this code.

Right now the unload handler `hr(A_0, A_1)` checks `fl != 0` and then does `Interlocked.Exchange(ref ff, 1) == 0`, so its body runs at most once. It decrements `fk`, calls `ho()`, and calls `hq()` only when that decrement reached zero. Around it are many small helpers. `ih`/`ij` add and release a reference on a domain object through `ge`. `ik`/`il` wrap them. `ig`, `id`, `ib`, `ic` and `ie` test, get, set, store and clear that object. `ha` through `hg` zero individual fields. `_initatexit_m` allocates a 128-byte table into `gb`, `gf` and `gc`. The logic is simple, but every name hides it, and the doc comments have to say "the exchange on ff" or "balanced with ih".

Comments alone can't fix this, because the names appear at every call site, across several partial files of `Module1` and the support namespace `d`. So I'm doing a pure rename. The namespace becomes `CrtImplementationDetails` and `bq` becomes `string_handle`. `fl` and `ff` become `initialized` and `uninitialized`, `fk` becomes `module_ref_count`, and `ge` becomes `domain_ref_count`. `gd` becomes `domain_handle`, and `gt` becomes `domain_object`. For the exit table I follow the file's own convention. It already has `__onexitbegin_app_domain` and `__exit_list_size_app_domain`, so `gb`, `gf` and `gc` become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which pair with `_initatexit_m`. The handler's parameters become `sender` and `e`, like any `EventHandler` target.

Some fields stay as they are: `fo`, `fp`, `fm`, `fd`, `fg`, `fj` and `fq`. I can't tell their purpose with confidence from how they are used, and a wrong descriptive name is worse than an opaque one. Their reset helpers become `reset_fo`, `reset_fd` and so on, so at least the helper says which field it clears. `gx` also keeps its name for now.

This has to happen in every file together, or nothing compiles. That covers the field declarations in the two state files and the support types. It also covers the helpers in the other partial file: `hx` becomes `string_handle_set`, `hy` becomes `string_handle_free`, and `gq`, `go` and `gp` become the register and throw helpers. The doc comments on the unload handler, on `domain_release` and on `_initatexit_app_domain` need their wording updated to the new names.

There are a few traps to watch. Two helpers end up called `do_nothing`, one taking `void*` and one taking nothing. They are legal overloads, but I should check that no delegate or function-pointer conversion becomes ambiguous. `gp` was already overloaded, and both overloads move to `throw_module_load_exception` together. `ho` and `hm` are defined elsewhere and become `uninitialize_app_domain` and `initialize_uninitializer`, so I still need to look at their definitions and callers. Whatever passes the unload handler to `register_module_uninitializer` also has to pick up the new name. `resolve_method_token` and `get_module_handle` still rely on `typeof(ThisModule)`, which I leave untouched.

Nothing about the logic changes: the same conditions, the same order of decrement, uninitialize and last-reference callback, and the same allocation size. The support files say no job runs this code, so the main check is that everything builds with no leftover references to the old identifiers. If a test is added, it should pin down the unload handler. The body runs only after `initialized` is set and at most once across repeated calls. `last_reference_released` fires only when `module_ref_count` drops to zero. `domain_add_ref`/`domain_release` create the domain object on the first add and clear it when the count returns to zero.